Several view and controller classes keep their field declarations disabled under `#if false`, and rely on numbered duplicate copies of the same partial file to declare them. We want each member declared once, in its normal file, so the code reads and builds without those stray copies.

In this partial `P_RemesaCabecera_Controladora` file, `g_frm_PE_Esperando` and `g_mdl_INTERNO_COM_RemesasCabecera_Modelo` sit inside `#if false` blocks. Comments explain that the declarations that actually compile live in `P_RemesaCabecera_Controladora.11.cs` and `.5.cs`. The same pattern appears in a related file, where a `return g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo` is disabled in favour of a `.7.cs` copy. `P_PedidoCompraLinea` does the same for `g_obj_Controladora` and `g_obj_Funciones_Paginador`, pointing to `.2.cs`. The real definitions are scattered across these numbered copies, so the normal files look incomplete.

My plan is to re-enable the guarded declarations here and drop their comments. The numbered copies must then stop declaring the same members, probably by leaving the build, or there will be duplicate-definition errors. That still needs checking file by file. `g_frm_P_RemesaCabecera` stays disabled, because its compiled copy is `P_RemesaCabecera_Controladora.cs` itself and not a numbered duplicate. The main check is that the project compiles with exactly one declaration per member, and that the re-enabled return path still yields the list.